The generated DALI program has two problems when one function is triggered by several input devices. First, every coupler linked to a function starts every event list of that function, so a motion sensor restarts the short-press list and a push button restarts the movement list, even though neither device can produce that event. Second, when a long press dims and the press is released, the long-press list keeps running, so dimming does not stop. Each device should only start the lists for events it can really raise, and releasing a long press should end the dimming.

Today, for each action mapping, the loop over am.Actions skips unused events, actions without a used action, duplicate events and actions with nothing assigned. For each action it keeps, it names the list, stores it in amLists and writes it at once with WriteFunctionList. Later, every coupler unit of the mapping gets the whole amLists copied into couplerLists[u], whatever kind of device it is. That is why a PIR ends up with a restart of the ShortPress list and a button with a restart of the Movement list. The generated LongPressEnd list also has no link to the LongPress list, so nothing stops the dimming list when the button is released.

For the coupler side, I filter per unit. Descr.GetPossibleEvents(u.type, u.featureId, u.GTIN, false) gives indices into Descr.Events, and I add an amLists entry only if one of those events has a matching coupEvent. The event description already says what a device can raise, so I use it instead of hard-coding a rule like "PIR means Movement". If a unit can raise none of the mapping's events, its list stays empty, and the code that reads couplerLists later probably needs a look to make sure an empty list does no harm.

For the long press, the LongPressEnd list has to stop the LongPress list, so it needs that list's name. Actions may come in any order, and LongPressEnd can come before LongPress, so writing each list in the same loop pass does not work. I split the work into two passes: first collect every list name into amLists and the kept actions into amActions, then write them. WriteFunctionList gets an extra parameter with the LongPress list name, or null if there is none. When the event is LongPressEnd and the name is not null, it emits a stop line before the PIR guard. If LongPress is unused or has nothing assigned, no stop is written.

The test with a PIR and a button sharing one function should check that "restart(" of the Movement list and of the ShortPress list each appear at most once in oelPrg, by comparing IndexOf with LastIndexOf. Since filtering depends on the loaded event description, a round-trip test that saves and reloads the description and compares the PushButton events also helps.